When the server can't be reached while an agent opens a CPD module from the Layanan AAJI list, the wait popup and the CPD page should be closed, not left behind. The app should land back on the CPD form with no popup in the way. This behaviour needs a test so it stays fixed.

The flow runs like this. The agent opens Layanan item 1, views the second AAJI row and submits with btnSubmit. That lands on FormCPD with ListViewCPD. Tapping a CPD row then fetches the module from the server behind the Popup wait on PageHome. If that request fails, the wait and the page it opened probably stay up. The same case comes up in the certificate and coaching file views, which get matching tests. So this case should be pinned down with the same shape of test.

In the test, I log in with the approved agent 1001, walk to the CPD form, and stop the server with Server.App.StopAsync. Then I tap row 0 of ListViewCPD. The test should check two things. Shown is still "FormCPD", so the module page was closed or never stayed. The PopupController found as "Popup" on App.PageHome is not visible, read through Device.Invoke on the UI thread. The app-side handling itself still needs a look to confirm it dismisses both.